The CSA game tests are flaky because they read the UI the moment an action returns. The resign test takes whatever messages happen to be queued at that point, so the "後手が投了したため先手の勝ち" check fails whenever the message comes a little later. The Floodgate test fires the debug window and the game dialog in one batch and then searches the open forms for them. It also finds the debug text box by a Controls.Find lookup. These tests should wait for the message, the dialog and the form they depend on, so they pass reliably.

Today the resign test checks the message with `ProgramFixture.TakeMessages()`. That only returns what has been queued so far. The resign notice is probably raised asynchronously after the game-over handling, so the assertion races it. The Floodgate test changes the connection settings inside an `OnUi` block. In the same block it calls `LibCommands.OpenDebugWindow.Execute()` and schedules `OpenFloodgateGameDialog` with `BeginInvoke`. It then polls `Application.OpenForms` until a `CsaGameDialog` appears and queries `OpenForms` again to fetch it. Later it reads the debug text with `Controls.Find("textBox", true)[0]` and closes the debug form through another `OpenForms` lookup.

The fix is to lean on the fixture's waiting helpers instead of snapshots. The sibling analyze and watch tests are being moved the same way at the same time. For the resign message I use `WaitForMessage("投了")` and assert that the result contains the full win text. Waiting on a short key and then checking the exact wording keeps the failure message meaningful. For the dialog, `ShowModal<CsaGameDialog>` opens it from a lambda and hands back the instance. I don't have to hand-roll a `BeginInvoke` plus a poll. It's also clearer than returning from `OnUi` while a modal dialog is blocking the UI thread. The debug window still needs to open, but as a plain `Execute` of `LibCommands.OpenDebugWindow` outside the settings block. `WaitForForm<DebugForm>` then gives me the form once it exists. I read the text box through `Field<TextBox>(debugForm, "textBox")`, which reaches the designer field by name rather than walking the control tree. I keep the `debugForm` reference so the final close doesn't repeat the `OpenForms.Single()` lookup.

Polling `OpenForms` with `WaitFor` is the alternative the code itself suggests. I'd still have to re-query the dialog and cast it, and `Single()` would throw if a stale dialog from an earlier test were still open. Holding the instance avoids both problems. `ShowModal` should be checked against a slow dialog: it must wait until the form is actually shown before `AcceptButton.PerformClick()` runs on the UI thread.

With `using WhaleWatcher.Command;` added, the `Command.Commands.` prefixes shorten to `Commands.OpenFloodgateGameDialog` and `Commands.Interrupt`. The interrupt goes through `ProgramFixture.Execute` like the other commands, which probably also checks `CanExecute`, so that is worth confirming. The `CsaWaitDialog` wait and the login-log wait stay as they are.

The tests should still pin down the same behavior. The dialog's `ConnectData` is the same object as `Global.Settings.CD_FloodgateConnectData`. The server sees `LOGIN:flood OK`. The mode is `CsaGame` while waiting. The debug log shows the masked `LOGIN flood ********` and the server reply, and never contains `secret`. The interrupt returns the mode to `None` and closes the wait dialog. The only change is that they no longer depend on timing.